The firmware updater has small naming and arithmetic blemishes that make it harder to read and maintain. The overall outcome flag in the updater thread is named as if it tracked initialisation only, though it covers the whole update sequence. The DFU-mode check and the connect retry counter have misspelled or oddly cased names. The progress percentage calculations carry a float cast that adds nothing useful and can lose precision. The code should read clearly and compute progress without that cast, with no change to the update steps, retries or reported outcomes.

FirmwareUpdaterProc runs a fixed chain: AllOk, ReaderToDFUMode, Authenticate, UploadFirmware, VerifyFirmware, ReaderToAppMode, ConfigureReader, CheckReaderConfiguration. The first failure clears a flag called initResult. The reader is then disconnected either way, and if the flag is still true it reports FWUpdateCompleted at 100. The flag covers the whole update, not initialisation, so the name misleads anyone reading the success branch. I'll rename it to updateResult. The short-circuit order, the unconditional Disconnect and the completion report stay as they are.

Two other names are plainly typos. IsReaderinDFUMode has a lowercase "in", so I'll make it IsReaderInDFUMode. It is private, and within this file ReaderToDFUMode is its only caller, so that call has to change too. ConnectReader counts failures in attemps, which I'll spell attempts. I won't touch the logic there: up to 5 tries, LastError reported on the fifth failure, a 500 ms sleep between the others, and the loop ending on success or after 5 attempts. Because the method is private and the rename happens in one file, nothing outside should break. A quick search for the old method name is still worth doing.

The progress lines are the only place where behaviour could shift. Both the line-sending loop and the INI command loop compute Math.Ceiling((float)(n++ / totalLines) * 99d). The cast applies to the quotient after the division, so it has no effect on which kind of division runs. Its one effect is to squeeze the quotient into a float before multiplying by a double. The comment promises ceil(0.3 × 99) = 30 for line 3 of 10, which only holds if the division is floating-point. That probably means totalLines is already declared as a double. If so, removing the cast keeps the full double quotient, and the float rounding step goes away. I still need to check the declarations of totalLines, lineCount and count. If the division turns out to be integer after all, removing the cast leaves that unchanged, and it would need its own fix.

Edge cases for progress: the first item should give a small non-zero value, the last item's quotient should stay within 99 as the comment intends, and 100 stays reserved for the completion report in FirmwareUpdaterProc. The post-increment means the quotient uses the count before it goes up. I'm leaving that alone, since it affects which fraction is reported, not whether the cast matters.

A test should fix the progress sequence for a small input, for example ten lines, checking that line 3 reports 30 and that no value reaches 100 before completion. A second test should fix ConnectReader's behaviour: five attempts, LastError reported once after the last failure, and success ending the loop early. If those results match before and after the renames, the renames have not changed behaviour.